When a string value is written to the JSON output and contains a double quote, a backslash or a control character such as a newline, the output is not valid JSON. I'd like any string value to produce well-formed JSON, so consumers can parse it without errors.

WriteString now wraps the raw value in quotes with Fill and passes the result to WriteField, which only prefixes a comma when one is needed, the quoted name and a colon. Nothing escapes the content. A quote ends the string early, and a backslash or a raw control character is rejected by strict parsers. I'll add a private static escaping helper and call it only from WriteString. That keeps WriteField generic, because it also gets pre-formatted non-string values that must not be quoted or escaped. The helper turns a quote and a backslash into their backslash forms and any character below space into a four-digit \u escape, which covers all of JSON's required cases. I'm not using named escapes like \n, since \u is equally valid and simpler.

A null value should pass through unchanged so behaviour stays as it is today. Field names are still written unescaped; they are probably trusted keys, but that is worth a look. Tests should cover quotes, backslashes, newline and tab, other control characters, and plain text left as is.